When an operator who may only view (not an analytics administrator) opens the full console, it does not open on the Viewer. It should open on the first section that operator actually has, the Viewer, with no error dialog, so viewer-only users land somewhere usable.

In FormMain, when Helper.Action is ActionType.All, the shortcut bar's selection is set with sbMain.FindItem(1). That hard-codes one item id. For a viewer-only operator, the item with id 1 is probably never added to sbMain, perhaps because it is an administrator-only section. If so, the lookup finds nothing and the console opens without a sensible selection. I need to confirm how the items are built per operator. The fix is to select the first item the bar actually holds, sbMain[0]. I prefer this over choosing another fixed id with FindItem, because the first entry always exists and matches whatever the operator is allowed to see. For administrators the first item is probably still id 1, but I should check how the items are ordered. The JobWizard and other cases keep their specific FindItem calls.

The test opens FormMain with Credentials/Operator/@AnalyticsAdministrator set to "False" and an empty Action. It asserts that sbMain.Selected.Id is 3, the Viewer. It then closes the form and checks that no dialogs were shown.